Time tracking in FileDataInfo overcounts. Each call to FlushTime adds the whole time since the instance was created, so repeated flushes count the same span again and again and the totals grow far too large. Each flush should add only the time since the previous flush, or since creation for the first one.

Right now _sessionStartTime is readonly and set once when the instance is created. FlushTime computes durationMs as now minus that fixed start, so the first flush is correct but every later one re-adds everything before it. Two flushes a minute apart, for example, record one minute and then two, giving three minutes for a span of two. The fix is to treat _sessionStartTime as a moving checkpoint. I drop readonly and set it to now right after computing durationMs. Since the same now is used for the duration and for the reset, no time is lost or counted twice between calls.

The isReview and isSave branches that follow still get a single durationMs, so they probably need no change, though I should confirm how they use it. The cast still truncates sub-millisecond remainders on each call. Moving the checkpoint means those fractions are now lost for good on every flush instead of being picked up by the next one. I'll update the doc comment to describe the checkpoint behaviour. A test should flush twice with a known delay between the calls and check that the accumulated total matches the elapsed time, not its running sum.